The form tests only exercise a few paths: stepping through the three phases, and the picture refitting when the window is resized. Much of what a user does is untested. That includes pausing a running step and resuming it, clicking the picture to start a step, continuous play and stopping it, and changing the repressor count before the first step. The hand-over of bound elements between phases and the refilling of the repressor pool are untested too. I want tests for these behaviours against the real form, so that regressions in them fail the build. I also want the UI-pumping support available to other test classes, including new rule-level tests.

The form tests keep everything private. This covers the Application.ThreadException hook that stores an exception from a timer tick, the Pump loop that calls DoEvents and rethrows that exception, and a Settle that always waits 300 ms. The reflection helper Field and the assembly-level attribute that turns off test parallelization live there as well. The stored error is cleared in the constructor, so it is reset once per test and not once per pump. This works for one class. I now want a second class of rule-level tests for travel, fade, hit testing and pool placement, and it should not copy this plumbing.

So I will move the hook, Pump, Settle, Field and the assembly attribute into one shared static helper. The form tests will call it. Settle will take a duration with a 300 ms default, because the new tests need short waits and long ones: 100, 200, 500 and 1500 ms. Pump will clear the stored error itself at the start of each call, since the constructor no longer owns that state. A stale error from an earlier test then cannot fail an unrelated pump. The attribute must be declared only once in the assembly, so it goes with the helper. I also need a way to turn a repressor's centre into its pool cell. The pool is a 3-column by 4-row grid of cells sized 2.28 × 2.07 of the 54×89 sprite. A small Cell function in the helper keeps that arithmetic out of the assertions.

The new form tests each need something exact to check. For pause and resume, a repressor has moved after about 200 ms, and it stays put for 500 ms once paused. After resuming, the step ends on the same caption, descr[1]. The stronger check is that the step is resumed and not set up again. I count the repressors whose centre lies right of the three pool columns, and that count should be 1 to 3. The free cells should then number exactly 6 plus that count. If the step were set up again on resume, cells would be freed twice. For picture clicks, a click on empty space must leave the button at "StartMove". A click near the far corner of the first repressor, offset 50,85 into the sprite, must start the step, which tests that the click mapping is exact at the edge. Two steps later, in the step after "CRP bind", any click should start it and show descr[4].

For continuous play, button2 should read "Stop Playing" and hide both the step button and the number box. It should then advance on its own until the caption reaches descr[4]. Once stopped, it should read "Continuous Play" again and show the step button. The caption must not change over 1500 ms. For the number box, setting it to 3 before the first step should rebuild the pool with three repressors. After one step the box should be hidden.

The hand-over test checks that after the three first-phase steps, between one and three repressors have left the pool. The pool appears to start with six. The same number should appear in the second phase's elementirbsR, and elementicrP should hold the rest of four. After all fourteen steps, the pool should hold more than the repressors that stayed. Occupied cells should match the pool size and free cells should make up the rest of twelve. Each repressor should sit in the cell recorded for it.

The existing tests change only in how they reach the helpers. I add a Descr accessor, since several new tests compare captions against the master's descr list.